The run-job test covers segment streaming and the tutorial skip, but it never checks how fast the player moves. A plain run should follow the balancing speed curve at the current level time. When the bridge project is active, its acceleration bonus should push the speed clearly above the curve. Without tests for both cases, a regression in either one would go unnoticed.

Right now the test starts a first run and checks that the tutorial segment is culled, that the scene elements extend far enough ahead, and that the game state is still running. It then starts a second game and checks that the tutorial is skipped. It never looks at SceneManager.Instance.RunSpeed. I want the first run to assert that RunSpeed sits within a small tolerance, 0.3 either side, of Balancing.speedCurve evaluated at GameManager.Instance.LevelTime. The tolerance absorbs the frame-to-frame lag between sampling the level time and the speed actually applied.

For the second run, I activate the bridge project through the existing ActivateProjects helper before StartRun. Waiting long enough for the bonus to build up naturally would be slow and flaky, so I push the private _levelTime to 100 with Build.Set. I also disable collisions so that an obstacle cannot end the run during the wait. After a 4-second wait, RunSpeed should exceed the curve value at the current level time by more than 0.5. That margin pins down that the bonus really runs the curve ahead, not just equal to it within noise. Whether the curve still increases around time 100 is worth checking in the balancing asset. Nothing outside the test needs to change.